When crosstalk fix is enabled on the target, the inconsistent-settings check does not flag a first slave node that uses a part which cannot support the fix. The schematic validation should reject that configuration for the first slave too, as it does for later slaves.

The crosstalk check runs only when HasXTalkFixApplyNodeInNetwork reports that some node needs it. It then loops over the slaves connected to the master, looking each one up by nID plus an offset. The loop index starts at 1, so the slave at offset 0 is never checked. A network whose first slave is an AD2421, with bEnXtalkFix set, therefore passes validation. The fix is to start the index at 0. Special-casing the first slave outside the loop would repeat the per-node logic for no benefit. The upper bound, strictly less than nNumSlaveNodesContdToMaster, stays as it is, and I still need to confirm it covers the last slave.

To pin this down, I'm adding a test on a two-chain network from TestNetwork.Chains. It sets bEnXtalkFix on the target and makes Slave00 an AD2421. The test asserts that CheckForInconsistentSettings returns false and that MessageBoxAnswerer captures exactly one box, captioned "Node 0". That shows the first slave is now reached and the error names it correctly.